The rate box on the measure costs form always shows and reads its percentage in invariant format, with a dot as the decimal separator. The cost grid cells, however, are parsed in the user's regional format. On a machine that uses a comma decimal separator, users therefore have to type rates differently from every other number in the form, and a comma-typed rate is silently read as something else. The rate box should display and accept numbers in the user's regional format, consistent with the grid.

Today the rate text box is filled by formatting measureCostReport.Rate*100 with CultureInfo.InvariantCulture. When it is committed, Convert.ToSingle reads the text with the invariant culture, and the result is written back with the invariant culture too. The cell validation path uses float.TryParse without a culture, so it follows the current culture. On a comma-decimal system, typing "4,5" into the rate box is probably read with the comma as a group separator and gives 45, not 4.5. Input the invariant parse cannot handle lands in the empty catch, leaving rate at 0. Either way the stored fraction is wrong and nothing warns the user.

I'll switch all three places to CultureInfo.CurrentCulture: the initial display, the parse, and the reformat after commit. The round trip then stays in one culture. Changing only the parse would break the round trip. The other way, making the grid parse invariantly, goes against what users expect when they type numbers. The summary fields still format invariantly. I'll leave them alone but fix the comment near the TryParse so it says the rate box now agrees with the grid. bufferedRateValue holds the formatted text, so Escape restores the culture-formatted value. A test should run under a comma-decimal culture: "4,5" should commit as Rate 0.045 and display back as "4,5", and a stored 0.04 should show "4".